Two local variable names in the localization code hide what they hold. The merge loop's loop variable, `dict_in_dict`, is one custom language: a language key paired with its string table. In the lookup path, `customDict` holds whichever table was picked for the device language, and that table is often the built-in one or the English fallback rather than a custom one. Readers who trust these names misread the merge and fallback logic. The names should say what the values are, with behaviour left exactly as it is.

The merge loop walks `customDictionaries`. For each entry it either copies the key/value pairs into the existing `baseDictionaries` table with indexer assignment, or it stores the supplied table under that language key. Each entry is one language and its table, but the variable is called `dict_in_dict`. The name is unclear and points at nesting, not at a language. Later, the fallback code looks up `deviceLanguage` in `baseDictionaries` into a variable named `customDict` and falls back to `defaultDict` when that is null. "custom" is wrong for this variable. Once merging is done, the table may be purely built-in or may be the default table. The name also suggests a link to `customDictionaries` that isn't there.

I'm renaming the loop variable to `customLanguage`, because it really is one entry from the custom collection. I'm renaming the lookup result to `languageDict`, because it is just the table for the language being resolved. I'm not restructuring anything, not even things the comments point at, such as the unchecked null table or the "default" lookup being repeated. Fixing those would change behaviour, and this work is naming only.

Every use of each name has to change together. For `dict_in_dict` that is the foreach declaration, the `TryGetValue` key, the inner foreach, and both lines in the else branch. For `customDict` that is the declaration, the `TryGetValue` out argument, the null check, the fallback assignment, the outer null check, and the key lookup. Both variables are locals, so nothing outside these methods can refer to them. The existing tests should pass unchanged. Merge-in-place, adding a new language, and fallback to English with an empty string for a missing key are the cases worth keeping covered.